The roster client only offers the ending half of its asynchronous operations: there are End calls for creating contact or company rosters, adding contacts or companies, updating members and merging, but nothing to start them. Callers therefore cannot kick off these long-running roster jobs in the background, poll their progress, or cancel them. I want matching Begin calls (BeginCreateContactRoster, BeginAddContactToRoster, BeginAddCompanyToRoster, BeginUpdateRosterMembers, BeginCreateCompanyRoster, BeginMerge) that return a request id usable with the existing End, progress and cancel calls. A cancelled request should leave the roster's members as they were.

The class under the IAsyncMethods region already has End methods such as EndCreateContactRoster, and it holds both m_entityService and an asyncRequestCache. What's missing is anything that starts a request. The interface needs six Begin signatures. The roster service is gaining UpdateRosterMembers and Merge, both taking a progress reporter and a CancellationToken, so each Begin should hand work to asyncRequestCache.BeginRun and pass those through.

Four of the operations are really the same thing: take a roster and put a list of entity ids of one EntityType on it. Create-contact and create-company take a new Roster object. Add-contact and add-company take an existing roster id. So I'll write one private BeginAdd that takes a Func<Roster>. The roster gets resolved inside the background job, not on the caller's thread, so m_entityService.Get(rosterId) runs asynchronously. BeginAdd maps the ids to RosterMember objects with that EntityType, calls UpdateRosterMembers, and returns a fresh Get(stored.Id). That way the End methods return the stored roster, not the caller's object. UpdateRosterMembers saves the roster itself, so a new roster gets an Id before the reload. That part still needs a look in the DAO. BeginUpdateRosterMembers and BeginMerge pass straight through; the first one's result is the list of member rows.

Cancellation relies on UpdateRosterMembers checking the token per member inside a transaction. An abandoned request should therefore commit nothing. A test should chain the create, add, remove, create and merge requests through End and check the resulting members, including that a removed member shows up in FindDeletedRosterMembers. It should also lock the member table, start an add, cancel it, and assert that End throws OperationCanceledException and the members are unchanged.